The zip archive class mishandles resources and state. A file opened for adding stays open if adding the entry fails. An archive opened with leaveOpen set to false never closes its source stream after loading. After clearing all entries, the archive can't be reused because the name lookup is gone. A later entry-loading pass starts again from the first entry instead of only the new ones. All four should behave correctly.

The file-adding overload opens a FileStream and passes it to AddEntryFromFile with ownership set to true. If that call throws, no entry ever takes the stream, so the handle leaks. I'll wrap the call, close the stream in a catch, and rethrow. The constructor path ends with LoadEntries(stream) and never looks at leaveOpen, so the caller's stream stays open even when they asked us to own it. I'll close it there when leaveOpen is false. The clear routine empties _entries and _entriesDict but then sets _entriesDict to null, so any later lookup or add on the same archive probably fails with a null reference. I'll put a new empty dictionary there with the same StringComparer.OrdinalIgnoreCase.

The loop after the seek/read check on inputStream walks _entries starting at 0. My reading is that _entriesDict holds the entries already indexed, so starting at _entriesDict.Count handles only the new tail. That relies on the dictionary count matching the processed prefix of _entries, and I need to check that assumption. Tests should cover: a failing add releases the file, a non-leaveOpen stream is closed after construction, Clear then Add works, and a repeated load doesn't process existing entries twice.